When no equipment was processed in the current quarter, the equipment processing report window probably narrows its waste list by an empty set of equipment, so the quarter's waste does not appear as it should. With nothing processed, the report should still list all waste from the quarter, filtered only by the quarter's date range.

The report window Raport_PrzetwarzanieSprzetu_Okno has two views: Widok for processed equipment and Widok_Odpady for waste. My reading is that the waste criteria are built by adding an In condition over whatever equipment Widok returns. When Widok is empty, that condition is probably built from an empty list. That either filters out every row or produces criteria that do not behave well. I still need to check exactly how the In operand is built.

The fix is to skip the In clause entirely when the equipment list is empty and keep only the date-range condition. I do not want to put in a dummy value that never matches, because the wanted result is the quarter's waste unnarrowed, not an empty list. The test opens the window on an STA thread with no processed equipment. It asserts that Widok has zero rows, that the Widok_Odpady criteria string has no " In " (case-insensitive), and that the string still contains PoczatekKwartalu formatted as yyyy-MM-dd.